Persisted data slots are looked up by bare integers scattered across the codebase: user session and server data, shared data, activity settings and scoreboards, and local admin, drone and game settings. Nothing ties a slot number to what it holds. The only guard is comments such as "data id 3 must match the AvatarUserData constructor." A mistyped or reused number silently reads or initializes the wrong slot. Every data slot should have a single named, discoverable definition that call sites refer to. Every existing numeric value must stay exactly the same, so stored and synced data keeps resolving.

Today every accessor passes a literal to the container helpers. In the users model, the session slots are 1 for badge, 2 for player roles, 3 for avatar, 4 for sit, 5 for room area and 6 for communication. The current user's full badge uses server slot 1. Elsewhere, shared server data uses 1 for event settings and 5 for activities. Activity server data uses 1 for settings and 2 for scoreboard. Local data uses 1 for game settings, 5 for drone settings and 6 for admin settings. The same number means different things depending on the container. The only record of each meaning is the call site plus, at some sites, a doc comment. That is why mistakes here go unnoticed.

I plan to add one constants class in the core constants namespace, with one `const int` per slot. Examples are Badge, BadgeFull, AvatarUser, PlayerRoles, Sit, RoomArea, Communication, EventSettings, Activities, ActivitySettings, ActivityScoreboard, GameSettings, DroneSettings and AdminSettings. Every call site then uses the name. I prefer plain int constants to an enum because the container APIs take `int dataId`. Constants drop straight in without casts or signature changes. I also prefer a central class over a static id on each data type. Several ids, such as activity settings being generic over T, are tied to a slot rather than to a single class.

The values must reproduce the old literals exactly, and duplicates are intentional. Badge and BadgeFull are both 1, one in session scope and one in server scope. EventSettings and ActivitySettings share 1 with GameSettings, and DroneSettings and Activities share 5. I must not "deduplicate" them. Naming the session badge and the server full badge separately also makes that distinction visible, where before both read as a bare 1. The Drone call keeps its explicit event 0 and generation 0 arguments unchanged.

The users model file probably needs the constants `using` added if it isn't already imported. Some files also reference DataIds without a new import, such as the scoreboard and local model files, and those need a look to confirm they compile. The doc comments that say "data id 3" or "data id 1" should probably point at the named constant now. The data class constructors that hard-code their own ids, like AvatarUserData and EventSettingsData, still need checking. Ideally they reference the same constants, so the "must change together" rule stops being manual.

A test should pin each constant to its historical value, for example AvatarUser equal to 3, BadgeFull equal to 1 and DroneSettings equal to 5. That catches an accidental renumbering that would break existing stored data. Where feasible, it should also assert that a freshly constructed data object reports the same id its accessor requests.